The customize form refers to the tooltip class through a cryptic alias, JNSCY, which hides what the field and the constructor call actually are. Readers should see the real type, CustomToolTip, the same as in the other command-bar and edit-control files.

Right now the form has a using alias that maps JNSCY to Janus.Windows.UI.Internal.CustomToolTip. It then declares the pop field as JNSCY and creates it with new JNSCY(this.Font) when it shows a command's description next to btnDescription. The behavior is fine. The name is the problem: nobody reading the field can tell it is a tooltip. The other files are dropping the same kind of aliases (JNSCY, JNSCV, JNSDK) in favour of the real type names, so this form should match.

The simplest fix here is to rename the alias to CustomToolTip and keep it pointing at the same Internal type. The file already has a plain using for Janus.Windows.UI.Internal, so I could probably delete the alias outright. But the alias guarantees that the name resolves to the Internal type even if some other imported namespace has a type with the same name. That risk still needs a look, and until then keeping the alias costs nothing. The field type and the constructor call change to the new name.

Nothing about how it runs should change. The build compiling cleanly, and the description popup still appearing with the form's font, is the check.